The UI test methods of the «Агенты» tab are named with case codes such as A0_, A4_, S0_S1_ or S10_, and the file's header comment cites the ranges A0-A8 and S0-S10. The same holds for the GPS, partner, warehouse and «Транспорт» tests. Those codes point into a separate case list that a reader of the test code or of a failing-test report does not have at hand, so they add noise. They also break when a case is split, as with the two W3_ and two W4_ tests. Test names should read purely as descriptions of the behaviour they check.

Every test in this file carries a prefix that ties it to a numbered case. The «Клиентская база» tests go from A0_OpenShowsAgentsWithTheirOrderedClientsAndTracks to A8_TooltipsNameTheClientAndTheConfirmedOrder. The «Расписание посещений» tests go from S0_S1_OpenAndChooseTheAgent to S10_LocateAClientOfTheSchedule. The header comment repeats the scheme by saying the two groups cover A0-A8 and S0-S10. The part after each prefix already says in plain English what the test does, so the prefix adds nothing for a reader of the code or of a runner's output.

The prefixes hurt in three ways. First, they compose badly. One test can cover several cases, which yields names like S0_S1_ here, or G0_G4_G5_ and C5_K2_ in the GPS and partner tests. Second, one case can span several tests, as the two W3_ and two W4_ tests in the transport file show. Third, runners sort names as strings, so S10_ lands before S2_, and the order suggested by the codes is not the order anyone sees. Keeping the codes right as cases merge, split or get renumbered is upkeep that earns nothing.

I could renumber the cases, or move the mapping into an NUnit Description or Category attribute. Either would keep the link to the case list alive in another form, and I don't want that link at all. Since the descriptive parts are already unique, the simplest fix is to drop the prefix and keep the rest as it is. The remaining names still have to be unique within each fixture. In this file they are: no two descriptive parts clash once the letters and numbers go. In the transport file, the two W3_ tests and the two W4_ tests also end up distinct, because their descriptive tails differ.

The header comment has to change along with the names. I'll keep its wording about what the two groups cover and only drop the "(A0-A8 …)" and "(S0-S10 …)" notes, so the comment doesn't point at labels that no longer exist. The transport file's header gets the same treatment for "(W0-W14)". The GPS, partner and warehouse tests lose their G, C and K prefixes. Other test files probably follow the same pattern, and I'll go through them too rather than leave the scheme half-removed.

The method bodies stay exactly as they are, including the Timeout(60000) attribute on the track export test. No assertion, fixture setup or helper such as Open, Over, ClickDay or Choose is touched, so what each test checks cannot change. One risk remains: any test filter, CI configuration or document that names these tests by their full names with prefixes will stop matching. Those still need a look and a search for the old names. Comments inside test bodies that cite a case code might also exist, and the search should catch them too.

No new test is needed, because the rename itself is what gets verified. The suite should compile and run the same number of tests with the same results, just under the new names. The signs of a mistake would be a duplicate method name, which fails at compile time, or a test that silently disappears, which would show as a lower test count.